Effect type 1430 is meant to fire when the role carrying it lands a hit on a role from the other side, and then give its configured effect to whoever applied the 1430. Today an ordinary non-lethal hit by the owner does nothing, so the sender never gets the reward. Ordinary hits should trigger it, and this should be covered by a test.

The 1430 effect class subscribes to SOMEONE_HP_ZERO in AddEventListener and unsubscribes from it in RemoveEventListener. That means CheckIsTrigger only runs when a role's HP reaches zero, never on a plain hit. The check itself looks right for what I want. It reads args[1] as the role that was hit and args[2] as the attacker, and proceeds when the attacker is the owner and is on a different battleType from the target. So I'll leave the condition alone and change the event to SOMEONE_GET_DAMAGE in both the add and remove paths, so the subscription stays balanced. The existing comment says "hits dealt to the owner", which is the reverse of what the code checks. That reversed reading is what makes it tempting to swap to trigger == owner, so I'll correct the comment to say hits dealt by the owner.

Whether SOMEONE_GET_DAMAGE also fires on lethal hits still needs a look. The test puts a 1430 from the hero on the enemy, with probability 1 and effectId 1001, then has the enemy hit the hero for 300. It should pin that the hero ends up with exactly one 1001 effect.